When a block of readings is added to a logging function in units different from the function's own units, the caller's ArrayList comes back changed, because each value is overwritten with its converted value. Callers that reuse or keep that list end up with silently altered data. Adding readings should leave the caller's list exactly as it was passed in.

Today, when eDataType differs from this.DataUnits, AddLoggedDataBlock loops over lstDataReadings and assigns DataUnitsType.ConvertUnits of each element back into the same list. That list is the caller's object, so the conversion leaks out. In the test case the function works in feet and the caller passes 1.0 and 2.0 in metres, so after the call the caller would hold feet values. My fix is to rebind lstDataReadings to a new ArrayList copied from the incoming list, inside the branch that converts. Everything later in the method then uses the converted copy. When the units already match, no copy is made. That saves an allocation, and nothing there writes to the list, at least in the lines I'm touching. I still need to check whether the list is stored directly in a block later on, since that would alias the caller's list anyway.

The test should create a function in DataUnitsEnum.Feet and call AddLoggedDataBlock with a two-item list in Metres and an empty bool array. It then asserts that the caller's elements still read exactly 1.0 and 2.0. It does not need to check the stored values.